Several classes in the FlexCel.XlsAdapter namespace, including FindByCommand and ULongLiteral, keep their state in private fields such as firstReader, secondReader, flags, properties, enabled, target, pathUtilities, actions, number and proxy. Other code in the project refers to these members by long hash-like names instead of their real ones, and no member answers to those names today, so those references cannot resolve. Each such name needs to reach the right field, with reads and writes both taking effect on the real field, without renaming the fields or changing how the classes behave.

Right now each of these classes exposes its state only under readable names: the first class holds firstEnum, path, status, enabledFlag, firstReader, secondReader, value, properties and flags, and uses secondReader in its TestWhereB check. The next class holds enabled and target. FindByCommand holds pathUtilities and actions, and ULongLiteral holds number, firstFlag, request, secondFlag, optionalNumber, properties, proxy and flags, which it passes by ref to BitVector16.ForProperty. The callers elsewhere use hash-style names for these members. Why they use those names is unclear, but no member by those names exists.

I could rename the fields to the hash names, but that makes the classes unreadable and breaks every existing reference to the readable names, including the code in these methods. Instead I add, at the end of each class, a block of internal members under the hash names, each forwarding to one field. For fields I use ref-returning expression-bodied properties, so a caller can assign through the alias, pass it on by ref, or mutate a struct such as BitVector16 in place. A plain getter would hand back a copy and quietly lose writes to value types like flags or bool fields. I keep each block in a named region with a short comment saying that each entry stands for the member named in its body.

pathUtilities is the exception. I give it a getter-only property instead of a ref return, probably because it is readonly or is not a plain assignable field, and a ref to it would not compile. I still need to check how it is declared. Two classes have a field named properties and two have flags, so each alias must return its own class's field. Nullable fields like optionalNumber keep their declared type, long?, in the alias. The types named in the aliases, such as Core.TObjectProperties, WrappingReader and DeviceRequest, must match the field types exactly, or the ref return will not compile.

A test should write through a few aliases, for example setting the bool alias for enabled or flipping a bit through a flags alias, and then confirm the real field changed. It should also confirm that reading through the pathUtilities alias returns the same instance as the field. It would also be worth building the callers that use the hash names so every reference resolves.